The quest button slides in to the wrong place: it ends up offset from where it should be instead of stopping at the intended x position. Toggling visibility also crashes when the button's prefab has no shine element. Both should work.

The slide-in tween on guiButton.transform builds a PlugVector3X from pos.x with EaseOutBack and passes true as its third argument. I read that argument as the relative flag, so the button moves by pos.x from its current spot rather than arriving at pos.x. Since pos.x is meant as the target, I pass false. The 0.8 duration, the easing and the 0.75 delay stay as they are. A test should pin down that after the tween the button's local x equals pos.x, whatever its starting x was.

In the visibility code, setting shine.Enabled already sits behind a check, but the code after it calls shine.GetComponentInChildren<Animation>() without one. The comment there says the prefab must contain the shine, and prefabs without it break that. Requiring the shine in every prefab is fragile, so I return early when shine is null and replace the comment. A null anim from a shine with no Animation child may still need a look. A test should toggle visibility on a button with no shine and expect no exception.